The align tool in the top toolbar does nothing when the selection contains only models and no equipment. Also, in a mixed selection the first model is never moved into line. Every selected object should be aligned to the reference, whatever the selection holds.

Today the method picks a reference boundary. That is probably the first equipment when any is selected, and otherwise the first model. In the models-only branch it sets `_boundaryPosOfModel` and `t_firstTransform` and then returns at once, so nothing moves. The running sum is also seeded from `t_equipments[0]`, which would fail on an empty equipment list. Separately, the model loop always starts at index 1. With equipment as the reference, model 0 is skipped, so it is neither aligned nor added to the sum.

I'll remove the early return and seed the sum from `t_firstTransform.position`, which points to whichever object is the reference. The equipment loop from index 1 then runs zero times when there is no equipment. The model loop has to start at 0 when equipment exists and at 1 when model 0 is itself the reference. That way every object is added to the sum exactly once and the reference is not shifted against itself.

The empty-selection `else` still returns. I still need to check how the sum is used afterwards, for example whether it is divided by a count that matches. Tests should cover two cases: a models-only selection lines up along `GetTheAlignetDir()`, and in a mixed selection the first model moves as well.